When the halogen lamp refuses a switch-on/off or 3200K request, the lamp is left looking busy even though nothing was sent. This happens, for example, when there is no remembered intensity to switch on or back to, or when 84 lies beyond a lamp whose maximum position is lower. IsBusy stays true and SettledEvent never fires, so any caller waiting for the lamp to settle hangs or times out. A refused SetOnOff or Set3200K should return false and leave the lamp idle and settled, with nothing sent to the device.

Both on/off-style methods on the lamp start by resetting m_SettledEvent and reporting COMMAND_BUSY through m_Device.UpdateComponentIsBusy. Only then do they work out the target position. One path asks for 84. Another asks for 0. The rest fall back to a remembered intensity and return false when there is none. That early false return skips any code that would clear the busy state. A false result from SetPositionCmd is passed straight up, and it probably comes from an out-of-range target such as 84 on a lamp with a lower MaxPosition. In both cases the component is stuck busy and unsettled, with no pending command to ever release it.

I'll decide the position first and mark the lamp busy only once there is a real position to send. If SetPositionCmd still refuses, I'll set the settled event again and report NOT_BUSY before returning false. The other choice is to keep the early reset and add cleanup on every return path. That is more repetitive and briefly exposes a false busy state to listeners. On success the behaviour is unchanged: the busy state stays until the device reply settles it.

The existing lamp test starts with two refusal assertions. I'll move them into a dedicated test that lowers MaxPosition to 80 in the config. That test runs three refused cases: switching on, leaving 3200K with no intensity to return to, and entering 3200K where 84 is out of range. After each one it checks that the call returns false, IsBusy is false and SettledEvent is signalled. At the end it checks that node 0x25 received nothing for 0xB1.